The Modern Controls demo, like its sibling demos, identifies itself and its engine with a bare number (3). These magic numbers are scattered across the showcase, so they are hard to read and can drift out of sync. Each demo and page id should be named in one shared place.

Right now D03Controls hardcodes 3 twice: once when it calls NewEngine to create its EngineView, and once as the return value of the Id override. Nothing in the code ties those two together, so a typo in either would quietly send the engine one demo's page while the demo reports another id. The other demos have the same pattern, and a few other bare numbers sit in them and in their base: Run message codes such as 110, 120 and 121, Native.Info(6), and the profile default of 0 in NewEngine. I'm moving all of them to named constants on the shared Api class, and here I'm using Api.DemoControls in both spots so they read the same and can't drift.

An enum is another option. I'm not using one because NewEngine, Id and Run all take int, and an enum would force casts at every call site. Api.DemoControls has to stay equal to 3. It probably has to match the engine's page numbering as well, and I still need to confirm that. A test should check that every demo's Id equals the demo value it passes to NewEngine and that Api.DemoControls is 3.